The file in the VelreTra namespace does not compile against the current framework assemblies. The simple name ResourceManager is ambiguous, and an extension method the file relies on cannot be found. The module needs to build cleanly again so it can ship with the updated jalsaRen core.

The file imports several jalsaRen namespaces, including jalsaRen.Resources. At least one other imported namespace also exposes a type named ResourceManager, probably jalsaRen.Core.GUI or jalsaRen.Core.Resources, so every unqualified ResourceManager reference in the file is ambiguous. The file probably also calls an extension method that now lives in jalsaRen.Core.Extensions, which it does not import.

I will add a using alias that binds ResourceManager to jalsaRen.Resources.ResourceManager, as sibling modules such as SoldaTia and EFTeam do. That fixes every call site at once instead of qualifying each one, and it keeps the same resolution the file used before, assuming jalsaRen.Resources was the intended source. I will also add a using for jalsaRen.Core.Extensions. I still need to check that every resource key this file uses exists in the jalsaRen.Resources manager and not only in the GUI one. Because the problem is a build failure, the test is that the project compiles and that the resource-backed messages still resolve to text.